Loading a web model misreports its outcome in several ways. When the cached file is used without being opened, listeners still get a "model opened" event. A download that cannot start still returns 0. A failed or cancelled download is treated as complete, and the broken file is then reused as the cache on later calls. A forced download breaks any URL that already carries a query string. Loading a model file before the control's window exists is not rejected. Callers need return values and events that match what actually happened, so they can respond correctly.

On a cache hit, the web-load method calls LoadModelFile only when m_OpenAfterDownload is set. The check that follows tests only ret. Since ret probably starts at 0, a cached file that is not meant to be opened still raises CaltanorWebModelOpenedEvent. I am tightening that branch. The opened event fires only when the file was both meant to be opened and loaded with ret equal to 0. The error event fires only when ret is nonzero. When nothing is opened, no event fires. The return value of this path stays 0 in every case. The PelneLin notification code has the same if/else shape, so it gets the same condition change to keep the two front ends consistent.

On the download path, the method currently throws away the result of DownloadDataInBackgroundASync and returns 0. I will return that result directly, so a download that never starts shows up as -1 to the caller. Progress, completion and open errors still arrive later through events. In DownloadDataInBackgroundASync, a forced download builds the URI by appending "?t=" plus the ticks. If the address already contains a '?', that produces a malformed query, so I pick '&' in that case. The local file name is not affected.

The bigger problem is the completion handler. It never looks at e.Error or e.Cancelled. It goes straight into the extension handling, raises the downloaded event and tries to open the file. Worse, whatever partial file it leaves at m_FilePathNameToLoad passes the File.Exists check next time, so a broken download becomes the permanent cache. I could report the error but keep the file. That would still poison the cache, so I delete the file first. Then I set ErrorString from the exception message, or to "download cancelled", raise CaltanorErrorEvent with -1, and return before the downloaded event. I still need to confirm that File.Delete cannot throw here, for example if the download folder itself is gone.

LoadModelFile uses m_CaltanorWindow. If it is called before initialisation, it should fail cleanly with ERR_init instead of faulting further in. Tests should cover the following. A cached file with m_OpenAfterDownload false raises no event and returns 0. A cached file that fails to load raises only the error event. A download that cannot start returns -1. A download completing with an error or cancellation removes the file, raises the error event with -1, and does not raise the downloaded event. A forced download of an address that already has a query keeps a valid URI. LoadModelFile without a window returns ERR_init.